Detaching selected Sub-D faces only copies them into a new object. The source cage keeps every face, even though the command has a persisted DeleteFaces setting that nothing reads. Detach should take the faces out of the original mesh as well, and undoing it should give those faces back. Otherwise Detach behaves like a plain copy.

Today TopoExtractCmd's execute runs only the extract command. That creates the new Brep copy and adds it to NewObjectsCreated, and then the polyface selection is cleared. DeleteFaces is persisted as field 4, but execute never checks it. UndoInternal already works on the delete commands, and m_deleteModCmd exists, but execute never sets it. So after a plain detach the undo path has nothing to undo. The simplest fix follows that existing shape. When DeleteFaces is set, after the copy is recorded and before the selection is cleared, I build an IwDeleteTopologyPMO from the same selectedFaces and run it on SubDExec.ControlMesh. Undo then restores the deleted faces without further work. It still does not remove the extracted copy, and I update its doc comment to say that plainly.

The order matters. The delete has to run after the extract has copied the faces and before polyFaceSelection is cleared. The class's Copy() currently builds a fresh command with DeleteFaces false, so it needs to carry the flag over. The Detach button presumably sets the flag. I should confirm that, because a test that runs GeomDetachCommand on the box's top face expects the cage to keep its other 5 faces.